The workflow approve and reject screen uses two different sets of action codes. The approve logic uses one set, and the reject logic uses another (Submitted, Pending, Rejected). Both read and write the same WorkFlowAction column in the WorkFlow table. With two vocabularies for one column, it is easy for a reject to be stored, or searched for, under a code that the rest of the workflow does not recognise. Rejection should use the same single set of workflow action codes as approval, so every step of a record's history is stored and queried consistently.

In the reject flow of Workflow_frmWorkflow, every reference to a workflow action goes through enWorkFlowActions. The first query collects the entries for the current EntryType and LinkedRecordID whose WorkFlowAction is Submitted. Then, for each workflow type in arrWorkFlowTypeList, it counts the rows that are Submitted or Pending. If that count is non-zero, it counts the Rejected rows. Each count comes back as text through gf_ExecuteQueryScalar into strSQL, and the test compares it against the string "0". Each screen branch then clears its own records and calls gf_WriteToWorkFlow with enWorkFlowActions.Rejected. The branches are TimeEntry, ExpenseLog, Invoices, PTO, Purchase_Order, VendorBill, Budget, and Estimates when Session("fbEstimateAllowApprove") is True.

The approve side of the same partial class is moving from Button_Action.Create and Button_Action.Approve to enWorkFlowAction.Submit and enWorkFlowAction.Approve. If I leave the reject side on enWorkFlowActions, the form ends up writing one column from two enums. Nothing then stops a "submitted" row written by one path from carrying a different number than the value the other path searches for. So I am moving this file onto enWorkFlowAction as well. Submitted becomes Submit, Rejected becomes Reject, and Pending becomes Forward. In this flow, Pending means the entry has been passed along and is still awaiting a decision, and Forward is the action that records that step.

I could keep enWorkFlowActions and have the approve side adopt it instead. But the other half of the form is already settling on enWorkFlowAction. Converging on that one is the smaller and more consistent move, and it leaves a single vocabulary for gf_WriteToWorkFlow callers. I am not touching the SQL shape, the string-based count check, or the notification and email logic. Only the action constants change.

The real risk is the stored data. The WorkFlowAction values are concatenated into SQL as integers, and the meaning of existing rows depends on the numeric values. I still need to look at the enum definitions to confirm three things. First, that Submit, Forward and Reject have the same numbers that Submitted, Pending and Rejected had, or that existing rows are migrated. Second, that Submit matches what the approve side previously searched for through Button_Action.Create. If any of these differ, the "submitted or forwarded" count could return "0" for records that really are pending, and the reject would silently be skipped. Third, the Invoices branch notifies the ActionBy of a particular workflow row, so that lookup probably also needs to use the same submit code.

Beyond this file, any other code that still references enWorkFlowActions needs a search. That includes reports, grids that translate WorkFlowAction into a label, and other screens calling gf_WriteToWorkFlow. Once nothing uses enWorkFlowActions, it can probably go, so nobody reaches for it again. The label mapping in particular has to recognise Forward and Reject, or history displays will show blanks.

A test should set up a WorkFlow record with a Submit row and a Forward row for one workflow type, run the reject, and check three things. The reject path runs for that type. A new row is written with the Reject code. A second reject on the same record is blocked by the existing Rejected-count check. A test with only approved rows should confirm that reject does nothing. I would also pin down that a record submitted through the approve side's path is found by this file's submitter query, which catches any numeric mismatch between the two halves.